The mail reward slot picks its frame and background sprites from an item's quality. It does this by switching on values of Attribute.Quality. That dependency has to go. The slot should keep showing the same frame for each quality tier without relying on that enum.

Right now the switch in MailGotItemSlot compares the integer `quality` against `(int)Attribute.Quality.N`, `R`, `SR`, `SSR` and `UR`. Each case sets `m_FrameSprite` and `m_BackSprite` to a matching pair, from "k02_p7"/"k02_p7_back" up to "k02_p11"/"k02_p11_back". Since other files are changing alongside this one, the enum is probably being moved or removed, and this slot should not depend on it. The simplest way to keep behaviour identical is to put plain integer literals 0 through 4 in the case labels. I am assuming N through UR currently map to 0 through 4 in that order, and I need to check the enum's actual values before relying on that.

One other option would be to point at whatever replaces the enum. But I don't want this slot tied to another type that might move again. The existing comment still holds: any quality not listed keeps the prefab's sprites. A test should pass each of 0 to 4 and check the frame and back sprite names. It should also pass a value outside that range and confirm the sprites stay as they were.